The method in iTube that reads the video converter's error stream, and updates the status label and progress bar during conversion, is wrapped in a try/catch. The catch block only rethrows whatever it catches. It does nothing and adds a level of nesting that makes the method harder to read. Please tidy this method so it reads plainly. Conversion progress must behave exactly as it does now: the status message, the duration detection, and progress updates capped at the maximum.

Right now readStdErr wraps all of its work in a try block. It sets lblStatus to "Converting video..." through Invoke, then reads process.StandardError line by line. The first loop looks for the "Duration:" pattern. When it matches, it sets progressBar.Maximum from hours, minutes and seconds and breaks out. A second loop then reads the remaining lines looking for "time=" and sets progressBar.Value, clamped with Math.Min to the maximum. The catch takes any Exception and does a bare throw. A bare throw keeps the original stack trace, so the catch changes nothing about how exceptions reach the caller. It is dead structure that costs an indent level.

I considered two alternatives. One is making the catch do something useful, such as logging or showing the error on lblStatus. That would change behaviour, and where thread exceptions end up is something I'd have to check in the calling code first. It belongs in a separate task. The other is merging the two loops into one, but the break-then-continue split is clear and cheap, so I keep it. The right move is to delete the try/catch and move the body out one level, leaving every statement and its order as it is.

The edge cases stay the same. If no Duration line appears, the first loop drains the stream, the second loop reads nothing, and the maximum is never set. Parse failures are still possible because the time regex captures any number of digits, which can overflow Int32. Exceptions from Invoke, such as a form that has already been disposed, still propagate as before. Nothing else needs to change. A test, or a manual run, should check that the status text appears, that the maximum matches the input's duration, and that the final value never exceeds the maximum.